When the ranking item grid sub-window is reset or discarded, it empties the rank info list that the caller passed in. That list belongs to the manager and is shared, so the ranking data disappears for everyone else. Resetting or discarding the grid should leave the caller's list untouched.

The grid keeps `_m_lRankInfoList` as a reference to the manager's own list, not a copy. Both `_onReset` and the discard override check it for null and then call `Clear()` on it. Because it is the same object the caller holds, clearing it wipes the shared ranking data. The doc comment on the field even describes this: reset and discard clear the shared list. Any other code that reads that list after the grid is torn down will probably find it empty.

One option is to copy the list when it is assigned, but that changes the set-up path and costs an allocation each time. I would rather keep the by-reference hold and, in both teardown paths, swap the field for a fresh empty `List<WCGRankInfo>`. That drops the grid's link to the caller's list without touching its contents, and the field stays non-null for any later reads. I keep the null guard. I also update the field's summary and the comment in `_onReset` to match. A test should give the grid a populated list, reset or discard it, and check that the caller's list still has all its items while the grid's own list is empty.